Theme ids are lower-cased with culture-sensitive rules before they become bundle filenames, bundle folders, resource names and dictionary keys. On devices with some locales, such as Turkish with its dotted and dotless i, this produces names that do not match. Themes then fail to load or look up. Lower-casing should behave the same on every device locale.

Today, GetThemePackageFilename and GetThemePackageDirectory pass theme.ToLower() with spaces stripped into AssetBundleUtility. ToLower uses the current culture. On a Turkish-locale device, an id containing "I" lowers to a dotless ı instead of "i". The computed bundle name or folder then differs from the lowercase names the assets are built with, so a theme such as "Idol" would probably not be found. The same culture-dependent lowering feeds the "lobbycard-", "unlock-title_" and "slot machine - " resource names. It also builds the lower-cased keys that UiManager stores in _themeConfigs and that GetThemeConfig, IsThemeValidForGame and GetLobbyCard use to look them up.

ToLowerInvariant is the right fix rather than a case-insensitive comparer. The strings are used as file and asset names, not only as keys, so they must be normalized. Every place that builds these names has to switch together; a mix of lowering methods would make keys and lookups disagree. The debug logs that still call ToLower only affect log text and can stay. A test should set CurrentCulture to tr-TR and check that GetThemePackageFilename for an id with "I" gives the same name as under the invariant culture.